The job editor host presenter and many other presenters and API request classes take the concrete FennoVioMessageService as their message-sending dependency. That ties them to one implementation and makes them hard to test or reconfigure. They should depend on the send-message abstraction, ISendMessageService, so that any registered implementation can be injected.

Right now JobEditorHostPresenter takes a FennoVioMessageService in its constructor and exposes it through the protected SendMessageService property. The same concrete type appears in the consolidation editor, finalise shipment, text message editor, about dialog, arrival editor and UK declaration editor presenters, and in the API request classes such as SetReferenceOnJobRequest and LinkJobToDeclarationRequest. Every consumer is coupled to one class. Unity has to resolve that exact type, and a test cannot supply a fake without creating the real service.

My plan is to change the constructor parameter and the property type to ISendMessageService everywhere, and leave the assignment logic as it is. I won't add a wrapper or an adapter, because swapping the type in place is the smallest consistent change. I still need to confirm a few things: that the presenters only call members the interface exposes, that the Unity container maps ISendMessageService to an implementation, and that the places which construct the request classes pass something compatible. A test should check that the presenter resolves from the container and accepts a mock ISendMessageService.